The command that opens a stored test in the editor no longer builds now that test items and the editor's code list expose more than one way to pull out a value. It should compile again. A test opened at a given index or after the current code must still bring its last result along.

Today `CanExecuteWith` calls `item.TryGet(out _)`, and `Execute` calls `args.Argument.TryGet(out var code)` and then `m_editor.Codes.TryFind(code.Id, out var codeItem)`. Now that `TryGet` and `TryFind` are overloaded on the type of their out parameter, the compiler cannot infer a type from `var` or a bare discard, so these calls are ambiguous. The command only works with a stored test, so I name `StoredTest` at both `TryGet` sites, including the discard in `CanExecuteWith`, and `ICodeItem` for the lookup by id.

Renaming the overloads or casting would also settle the ambiguity. But the sibling commands are getting the same explicit out types, so I follow that and leave the API alone. Nothing else in the flow changes. A null from `TryInsert` is still treated as not added through `result == true`, and `LastResult` is copied only when the code can be found by id. A test should check that the result is copied on both the indexed path and the after-current path. It should also check that `CanExecuteWith` is false for an item that does not hold a stored test.